In the module tree window, choosing Export modules, or Export of one module, while no tree node is selected makes the handler dereference the missing selection and throw. With nothing selected, the picker should open with no module preselected, and the single-module export should quietly do nothing.

Both handlers read this.apc.SelectedNode.Tag without checking SelectedNode. iomgy casts the tag to iomls and already returns when the cast yields null, and the export-modules path already applies ?. to the iomls cast before taking ioma. The only unguarded step in each is the SelectedNode access, and an empty selection is a normal tree state. The fix is a null-conditional on SelectedNode in both places. An empty selection then reaches the same outcome as a node without a module: iomgy returns early, and iomei.ioma gets null as its preselected module. I prefer this to adding separate early-return blocks because the existing null handling already covers the case.

The test needs to clear the tree's selection and confirm it is null. It then invokes iomgz and checks that the picker appears, closing it with a timer that sets Cancel. Finally it invokes iomgy and checks that nothing is thrown.